The outfit handler assigns textures to the body, shirt, boardshort, board and fins materials, and each assignment carries an `as Texture` cast. These casts look like a safety check, so readers assume a value might silently turn into null because of a type mismatch. The comments say null only comes from a missing or empty texture name. Please tidy these assignments so they say only what they do. Behaviour must stay exactly the same, including a missing texture name still clearing the material's texture.

Right now every texture assignment in the handler goes through `as Texture`. That covers the `SelectTexture(...)` results in the body, shirt, boardshort, board and fins selectors, and `defaultBodyTex` in `ShowDefaultBody`. The cast only means something if the source can be some other kind of object. I'd expect `SelectTexture` to return a `Texture` or a subclass of it, and `defaultBodyTex` to be declared that way too. If so, the cast is a no-op. It also hints that a type mismatch could produce null, when the comment in the body selector says null comes only from a missing or empty name. I still need to check both declared types. If either is a plain `Object`, dropping the cast would not compile, and then the right fix is to tighten that declaration, not to keep the cast.

I'm dropping the casts and not rewriting them as explicit `(Texture)` casts. An explicit cast adds nothing when the types already match, and it would throw on a mismatch, which changes behaviour. Taking the casts out leaves the assignments identical at runtime. A null from `SelectTexture` still clears `mainTexture`. The show and hide calls around these assignments stay untouched, and so do the mesh swaps and the boardshort logic.

No other code should need to change. To pin this down, a test should select each outfit part with a known texture name and check that every material in the matching list gets that texture. It should also pass an empty or unknown name and check that `mainTexture` becomes null. Finally, it should check that `ShowDefaultBody` restores the default body texture on all body materials.